A crate cloned from another crate (for example, a template copy placed in a level) loses its break animation and sound, so an inertia-mode player probably can't break it as the level's own crate is broken. Cloned crates, and cloned saving components, should behave exactly like their originals.

Right now BreakableComponent2.CopyTo only calls base.CopyTo, so a clone ends up with no BreakAnimation or Sound. Whatever the break path needs from those fields is missing on the copy, so the copy probably doesn't break and get deleted the way the original does. SavingComponent.CopyTo has the same gap: Normal, Speed, Reverse and LevelIndex are dropped, so a cloned saver would record the wrong level. The fix is to cast the target to the concrete type and copy each serialized field in CopyTo. Cloning is the engine's mechanism, so I fix the copy itself rather than having levels avoid templates.

For the test, I turn the existing crate test into a theory run on both the level's "crate" and a "crateCopy". The copy is made in GameHost.Run by cloning the crate, renaming it, marking the original for delete and registering the copy. After 90 frames the player's Y should be about 5 and the named crate should be gone. I also add a separate test: clone a SavingComponent template with Speed and LevelIndex 1, then check that speedData[1] and [2] are available.